The proxy's InternalCalls class does not build cleanly. Many boolean getters and checks, such as Animator root motion, Avatar validity, Renderer visibility and shadow flags, RenderTexture state, Mesh readability and LODGroup enabled, look up and cache a native delegate on first use. But the static slot each one reads and writes is missing, so the bindings do not resolve. Every one of these calls needs a place to keep its resolved entry point. Then the proxy compiles, each native call is looked up only once, and the bool results come back as before.

Each wrapper in this file, for example Animator_Get_Custom_PropApplyRootMotion(object self), follows the same pattern. It checks whether InternalCalls.Animator_Get_Custom_PropApplyRootMotionDelegate is null, probably resolves the native entry point at that moment, and then invokes the cached delegate. That only works if the static field exists on the class. The wrappers here refer to a long run of these fields, and I need to declare them with a delegate type whose signature matches what the native side returns.

The matching signature is the bool-returning, single-int-argument delegate. In the delegate-type file it will be D_29_delegateType, which will be marked with return: MarshalAs(UnmanagedType.U1) and SuppressUnmanagedCodeSecurity. Every call in this file yields a bool, whether it is a property getter like Renderer_Get_Custom_PropIsVisible or a CUSTOM call like RenderTexture_CUSTOM_INTERNAL_CALL_IsCreated, HumanTrait_CUSTOM_RequiredBone or SystemInfo_CUSTOM_SupportsRenderTextureFormat. So all of these fields can share that one type. The one-byte return marshalling matters. Without it the default four-byte BOOL marshalling would read garbage in the upper bytes. How each wrapper turns its arguments, such as self, into the int the delegate takes still needs a look in the method bodies, but that is not what I'm changing.

I'll put the declarations at the top of this partial class, next to the methods that use them, instead of gathering every delegate field for the whole proxy into one central file. InternalCalls is already split into partial files, and the sibling files are getting the same treatment: one declares Matrix4x4, Input and Camera slots, another declares the Rigidbody, Joint and Cloth ones plus some D_28 setters. Keeping each file's fields beside its wrappers makes it obvious which slot belongs to which call. It also keeps any one file from becoming a huge list. A dictionary keyed by name would avoid declaring fields, but it would add a lookup and a cast on every call, which defeats the point of caching a typed delegate.

The main risk is duplicates. Because the class is partial, a field declared in two files is a compile error, so I have to check that no name here also appears elsewhere. Names like Renderer_Get_Custom_PropEnabledDelegate, ParticleEmitter_Get_Custom_PropEnabledDelegate and LODGroup_Get_Custom_PropEnabledDelegate are distinct from Behaviour_Get_Custom_PropEnabledDelegate and Cloth_Get_Custom_PropEnabledDelegate in the other files. I'll still confirm the full list against every partial. I also have to make sure every wrapper in this file has its field. Missing even one, say TrailRenderer_Get_Custom_PropAutodestruct or RenderTexture_CUSTOM_SupportsStencil, would still break the build.

Static fields start out null, so the existing null check triggers lazy resolution on first use without any extra initialisation. Two threads hitting a wrapper at the same time might both resolve and assign. That is harmless because they assign the same entry point. I'm leaving that behaviour alone.

Besides this file, the delegate-type file has to provide D_29_delegateType and the other D_n types, and the other partial files need their own field blocks. For testing, the first check is that the whole proxy compiles. After that, a test should call one getter from each group, such as an Animator property, a RenderTexture call and a Renderer flag. It should assert that the delegate is resolved on the first call and reused on the second, and that true and false both come back correctly through the one-byte return.